Under Mono, the test helpers that validate signed tickets and Acceso Express requests give unreliable results. Both the ticket and Acceso Express checks build an Entity Framework context. In the shared test domain, that, or starting the ASP.NET test host, switches how configuration settings are read. After that, later tests in the same domain see web-application settings instead of the test configuration. We want the signature checks and the ASP.NET host to run without altering the settings seen by the domain that launches them. Tests must then behave the same regardless of the order they run in.

Right now the helper that prepares the web folder copies the binaries, the PAC certificate and the configuration file. It then calls System.Web.Hosting.ApplicationHost.CreateApplicationHost directly from the calling domain. Under Mono, starting an application host changes how the calling domain reads settings afterwards. The ticket and Acceso Express signature checks have a similar problem. They reach SynoNorEntities, and building that context makes Entity Framework look for an ASP.NET host. That starts System.Web's runtime in whatever domain runs the check. So any test that validates a ticket signature, or starts the host, probably contaminates configuration for every later test in that domain.

Since Aspnet already has a factory, NuevoAspnet, that creates an instance (apparently in its own domain, given the optional configuration file argument), I'll push the risky work into such a domain. An instance method, AplicacionWeb, will call CreateApplicationHost, and the folder helper will return NuevoAspnet().AplicacionWeb(web). That way only the throwaway domain has its settings read the web way. Another instance method, ValidaFirma, will take either a TicketPeticion or an AccesoExpressPeticion. It will call TicketUtil.validaFirmaTicketPeticion or AccesoExpressUtil.validaFirmaAccesoExpress, and return a plain string: "ok", "no", or the CodigoError from a SoapException's detail. Strings cross the domain boundary cleanly, whereas a SoapException with an XmlNode detail might not marshal well. The design is one domain per call, so state can't leak between checks. Anything that isn't a ticket falls to the Acceso Express cast, so callers must pass one of the two types. The request objects must also be serializable to cross domains, which I still need to check.

The new signed-message tests should go through ValidaFirma for ticket and Acceso Express cases, not call the utilities in-process. They should assert "ok" for valid signatures and specific fault codes for tampered or foreign-certificate requests. Running them alongside configuration-dependent tests in any order should pin down that the parent domain's settings stay intact.